The daily-task parsing code in DailyTask reads three comma-separated fields per task line: the reward range, the money amount, and the gold amount. Each of the three parsing loops stores its field in a variable named temp_, and one of them also uses a variable named temp. These names say nothing about what the values hold, so the loops are harder to read and maintain than they need to be. The goal is clearer naming in these three places, with parsing behaviour left exactly as it is.

Each of the three loops in DailyTask splits dailyTaskData on newlines and picks the line for id[i]. It then takes one comma-separated column into a variable called temp_. For column 2, the loop splits the value on '-' into min and max, calls Random.Range(min, max), stores the result in temp, and copies that into data[i]. For column 3, an empty string gives 0 money, and anything else goes through int.Parse. For column 4, the loop first strips characters below 32, such as a trailing carriage return, then applies the same empty-or-parse rule to gold. Nothing here is broken. The problem is that temp_ appears in all three loops with three different meanings, so a reader has to work out which column is meant each time.

I plan to rename temp_ to range, moneyField and goldField, matching what each column holds. In the range loop, the intermediate temp is only assigned and then copied, so I will assign Random.Range(min, max) straight into data[i]. All renames are local to each method, so nothing outside them needs to change. I am leaving the logic alone on purpose. The repeated dailyTaskData.Split('\n') calls, the CompareTo(string.Empty) checks, and the control-character loop that modifies goldField while indexing into it could all be tidied, but fixing the loop would alter behaviour. That belongs in a separate change.

The existing comments stay as they are. They already say that integer Random.Range excludes max, that an empty money field means no reward, and why control characters are stripped. A test can pin down that behaviour is unchanged. For a "5-10" range, values should fall between 5 and 9. An empty money or gold field should give 0. A gold field ending in "\r" should parse to its number.